Saving a role whose name already exists, or without the needed permission, shows the alert but the page still moves on as if the save worked. The user should stay on the edit page and see the alert, with no role added or changed.

In both the add and the modify branches, the page checks the role name and the caller's rights. When the name is already taken, or the permission check fails, it calls PageHelper.Alert, but it never touches `result`. The code that runs afterward probably reads `result` to decide whether to redirect back to the list. If `result` still holds a success value, that redirect fires and the user loses the alert. I will set `result = false` in each of the four failure branches, right before the alert. That keeps the existing flow and its meaning of `result` intact, and it is less intrusive than returning early, which could skip whatever else runs after the branches.

A test should post a name that already exists in Sys_Role. It should assert three things: there is no redirect Location, the page contains "权限名称已存在！", and only one row with that name exists. The illegal-permission path needs the same treatment.